On the PVS variant of the D2H screen, buttons and events such as Complete, Payment Search, payment-sender row entry, Confirm, D2H search and clear, weight double-click, and consignment scan run the standard D2H behaviour instead of the PVS-specific handling. The PVS screen should run its own logic for these.

Today `frmD2H` declares its event handlers, such as `btnComplete_Click`, `btnPaymentSearch_Click` and `dgvPaymentSender_RowEnter`, as private. The controls are probably wired to them in the base form's initialisation. `frmD2H_PVS` derives from it and declares methods with the same names, but those are private too, so they only hide the base ones. Whatever the base form subscribed still calls the base versions, and the PVS logic never runs. The same holds for the weight, scan, search, clear, confirm and D2H-number handlers in the other base/derived pair. I will make the base handlers `protected virtual` and the derived ones `protected override`. That way the existing subscriptions dispatch to the PVS code, and I don't have to re-wire events in each derived constructor or unsubscribe base handlers.

The PVS constructor currently replaces `pnlPackage` with a fresh off-screen `Panel`, with a comment saying the size-label panel stays off screen. That is probably a workaround for base logic that touched the panel, and it should go once the overrides handle this. I still need to check whether anything else reads `pnlPackage` on the PVS form. I also need to check that the PVS form does not subscribe its handlers itself, because then they would now fire twice. A test should confirm that on the PVS form each event runs the PVS handler exactly once, and that the plain D2H form keeps its current behaviour.